Two bridge tests in the test class each carry an identical inline lambda that walks the retractable blocks and fires the extend or retract completion animation event for any block whose animator "Extended" flag disagrees with its state. The copies can drift apart and make the tests harder to read. I want this fake-the-animation-clips behaviour defined once and shared by both tests, with no change to what the tests check.

Right now two tests each build an Action named clips inline. One test works on blocks ordered by BlockIndex and turned into an array. The other test uses Foes.Live<RetractableBlock>() directly. Each lambda loops over the blocks and compares block.GetComponent<Animator>().GetBool("Extended") with block.Extended. When they differ, it calls AnimationEvent with "AnimRetractComplete" if the block is extended, and "AnimExtendComplete" otherwise. The lambda is passed to Foes.Run so that the clip-ending event fires during each run step. The bodies match token for token, so it is plain duplication.

I'll pull the loop out into a static helper placed next to the first test, with a short doc comment. Both lambdas then become one-line calls. I'm keeping the Action variable instead of passing a method group, because each test already hands clips to several Foes.Run calls. Leaving that variable untouched keeps the tests' structure the same. The helper takes a RetractableBlock[] because the first test already has an array. In the second test, blocks is passed straight in, which compiles only if Foes.Live<RetractableBlock>() returns an array. That needs a check, and if it doesn't, the helper could take an IEnumerable instead.

Behaviour should not change. The same comparison and the same event names run at the same points. No new test is needed. The two existing tests should still pass, including the mid-extension toggle case, where the blocks' state changes between runs and the clips have to keep firing against the current state.